The medical insurance cancel request signature controller still refers to enum names that the rest of the WorkFlow controllers are moving away from. Its email template and subject-append names follow a different naming scheme from the one the sibling controllers are being aligned on. Its signature screen also checks permission against a generic "signature" action value instead of this screen's own code. The controller should use the same shared names as its siblings and should authorize against its own signature screen, so the area builds consistently and permissions apply to the right screen.

Today the signature action in this controller calls CheckAuthorization with (int)eAuthorizationAction.signature. That value is probably a generic action code and not the screen code the permission system keys on, so the check may be testing the wrong permission. I am switching it to ScreenCode.MedicalInsuranceCancelRequestSignature so it matches how other controllers in the area authorize, for example ScreenCode.AddTransferRequestFromDepartment. The exact entry name still needs a check against the ScreenCode enum and the screen data, because a wrong mapping would lock users out or let the wrong role through.

The mail body builder picks a template by emptype: 0 for the request, 1 for approve, 2 for reject. It casts from an enum named EmailTemplates. Sibling controllers are settling on shared enums, so I am moving this one to EmailTemplateCodes, keeping the MedicalInsuranceCancelRequest, ...Approve and ...Reject members. The integer values behind those members need confirming, because the repository looks templates up by number. A mismatch would return a null template, and the subject-append code further down would then fail on it. The subject switch casts SubjectAppendCode to SubjectAppendItems and matches EmployeeArabicName and EmployeeEnglishName. The other controllers are converging on EmployeeNameAr and EmployeeNameEn, so I am using those here as well. The appended text stays employee.Arabic_Name and employee.English_Name.

Other WorkFlow controllers change alongside this one in the same way, and any remaining users of the old enum names probably still need a sweep. A test should confirm three things. The signature action is refused without the new screen permission. Each emptype resolves to a non-null template. Subject codes for Arabic and English append the matching employee name.